The language index (IndiceLingua) is pasted straight into column names such as Descrizione + index when the template queries are built. An unexpected value, like stray spaces or non-numeric text, yields a broken query or points at the wrong column. Every query that builds a localized Descrizione column should accept only a clean language index, so lookups stay predictable across all the configuration screens.

Right now both template lookups in this class, the one filtered by IDGruppo and Tipo and the one with an optional Tipo filter, build the select list by appending IndiceLingua to "Descrizione" and aliasing it as DescrizioneBreve. Whatever string arrives becomes part of an identifier. The identifier can't be a parameter the way IDGruppo and Tipo are bound with "?", so nothing checks it before it reaches the database. The same pattern appears in the TipoReti, GruppiAzioni, GruppoTemplateControlli and TestateTemplate queries, so fixing one class alone would leave the rest inconsistent.

I'll route every concatenation through one shared helper, ClassAnagraficaGruppoTemplate.PulisciIndiceLingua, and not add a separate check in each class. That keeps the rule for a valid language suffix in one place. The callers stay simple string builds, and the DescrizioneBreve alias and the rest of each query stay as they are. I need to decide how the helper treats an empty or null index, because the bare column "Descrizione" may be a legitimate default, and how it treats anything that isn't a plain index, which should probably be stripped or fall back. A test should pin down three things: ordinary numeric indices such as "1" or "2" pass through unchanged, surrounding whitespace or extra characters never reach the column name, and the empty case gives the intended column.